The two OnRead overrides that start transcript replay keep the decoded transcript line in a variable called tmpString. The name says nothing about what the value is, which makes these handlers harder to read and review next to the surrounding comments that already talk about "transcript lines". I want the local to carry a name that says it holds the transcript line being replayed. Behaviour must stay exactly as it is: the same early returns, the same replay call and the same swallowed exceptions.

Both OnRead overrides do the same thing. They marshal the incoming BSTR pointer with Marshal.PtrToStringBSTR. They return early when the result is null or has a Length below 1. Otherwise they pass the string to AutomationManager.Instance().StartReplaying inside a try/catch that swallows any Exception. The only problem is the name tmpString. The nearby comments already call the value a transcript line, so I'll rename it to transcriptLine in both methods. That keeps the name matched to the comments and to the argument StartReplaying consumes.

This is a pure rename, so the null check, the length check, the early return and the catch all stay as they are. I'm touching only the four uses of the variable in each method. I'm leaving the long fully qualified AutomationManager call alone and not extracting the shared logic into a helper. That would be a behavioural refactor beyond what's asked. In a related file, a folder lookup variable named targetFolder2 is being renamed to companionFolder in the same spirit, and the same no-logic-change rule holds there. The variable is local to each method, so no callers are affected. No new test is really needed. Any existing coverage of replay should still pass: a null pointer or empty string leaves automation off, and a non-empty line reaches StartReplaying unchanged.